The camera model and maker values read from a photo's EXIF data carry a trailing NUL character. When they are printed, compared or concatenated, they look wrong or do not match the plain text users expect. They should come back as clean uppercase strings.

Right now the EXIF Model (tag 272) and Make (tag 271) values are read by decoding the property item's raw bytes with Encoding.ASCII.GetString and uppercasing the result. EXIF ASCII fields are stored NUL-terminated, and the byte array includes that terminator. So ExifModel and ExifMaker probably end in '\0'. That breaks equality checks against names like "CANON" and adds an invisible character to printed output. When a tag is missing, the value is "N/A", and nothing needs to change there.

The fix is small: call TrimEnd('\0') before ToUpper on both strings. I prefer this to shortening the byte count passed to GetString because it also handles any extra padding NULs, and an empty value is harmless. Other ASCII EXIF tags read the same way may have the same trailing NUL and still need a look. A test should check that a JPEG with Make and Model tags gives uppercase strings with no trailing '\0'.